Clients cannot mark a restriction or notice on the appointments side as non-blocking. Sending Bloqueante false either does not arrive, or does not come back in responses, so the flag can end up as true. It must round-trip reliably, including false, so warnings can be set to only warn.

The model class in Zenmevo.Webfeel.Models.Turnos defaults Bloqueante to true, but the JSON serialization used by the API probably runs with DefaultValueHandling set to omit default values. For a bool the CLR default is false, so a false Bloqueante is dropped from outgoing JSON. A client reading it back, or round-tripping the object, then sees no property and falls back to the initializer's true. On input a similar setting may skip the property as well. That leaves no way to store or show a non-blocking entry.

I don't want to change the global serializer settings, since other payloads probably depend on omitting defaults. I also don't want to change the initializer, because true is the right default. So I'll put a per-property JsonProperty with DefaultValueHandling.Include on Bloqueante, which needs the Newtonsoft.Json using. I'll also document why in the summary. Activa has the same true default and may need the same treatment, but that needs a look first. A test should save Bloqueante false, read it back, and assert it is still false.